The scene builder for the story tests makes the first chapter's story objects usable from the moment the chapter starts, because it hands them to the chapters' story object lists itself. In the game, a story object such as Dan's couch should become usable only after its human's story clue is seen. Tests that press the use key on the couch therefore pass for the wrong reason and cannot catch a regression in that unlocking. The built scene should leave that unlocking to the story.

BuildUse does three things today. It makes a Thought object with a HUDText over the head of Dan, Aldenia and Tommy, and assigns it to HumanChapterData_Component.Thought. It places DanCouch, AldeniaStoryPhone and BedroomPhone with a Collider and a RaySpot. Then it fills ExposedVariables.StoryObjs on Chapters/WritersBlock with those three objects, and on Chapters/Vacation with Vacation-DanStoryObject. Its comment says each chapter makes those objects usable as it starts. That last step is the problem: it hands the chapters usability that, in play, only comes once a human's story clue is seen.

I am dropping both StoryObjs assignments instead of emptying or reordering them. Whatever decides that an object can be used should act on its own, and StoryObject_Component.Interactive is what the test can check. I still need to confirm that nothing else in the tests relies on those lists being filled at chapter start. I am also taking the thought objects out of BuildUse and narrowing its summary to the story objects' placement, since thoughts are part of the humans. The builder for the humans probably needs to create them and set Thought instead, and I need to check that this happens, because ReadThoughts will look for them.

The couch test has to change with this. After NewGame, it reads two of Dan's books through DisplayBook and HideBook. It then sets PossObj to Dan and runs ReadThoughts. It asserts that DanCouch's StoryObject_Component is Interactive. Only then does it walk to the couch and expect the "LMB: Select" prompt and the confirm modal. The file's header comment should say "usable story object" to match.